The MySQL version parser in MAMPCore.Utility returns MySQLVersion.Version55/56/57 and VersionUnknown. The MySQLVersion enum is being renamed so a detected server reads as MySQL55, MySQL56 or MySQL57, and an unrecognised or absent one reads as NotFound. The parser must follow the new names so it keeps compiling and stays consistent.

Right now the helper checks whether the version text starts with "5.5", "5.6" or "5.7" and returns Version55, Version56 or Version57. Anything else becomes VersionUnknown. The MySQLVersion enum in MAMPCore.Model is changing to names that say which product is present, and the fallback is changing to NotFound. That means every reference here has to move to the new members. The prefix checks and their order stay exactly as they are, so only the returned names differ.

The file also has a using for MAMPCore.Localizations, which nothing in this method appears to use, so I'll drop it. NotFound now covers both an unparsable string and a missing server. Callers that compared against VersionUnknown still need checking for any difference in meaning, along with localized strings keyed on the old names. A test should feed in "5.5.x", "5.6.x", "5.7.x", and then "8.0" or an empty string, and assert that they map to MySQL55, MySQL56, MySQL57 and NotFound respectively.